Several template features misbehave. With CRLF output, any value that already contains "\r\n" comes out with a doubled carriage return. A tag whose text only begins with "plane" or "code", such as an identifier like "planet", is taken for one of those block tags. Inside a code block, a nested tag's generated call can fuse with the word before it, as in "return" followed directly by the call. Importing a generic type makes it reachable only under its arity-suffixed name. Output should have consistent line endings, tags should be recognised by their whole keyword, and generic types should be usable by their plain name.

Generate runs the compiled elements and, when the template is CRLF, replaces every "\n" with "\r\n". That is fine for literal template text, but an expression value that already carries "\r\n" becomes "\r\r\n". I'll first collapse "\r\n" to "\n" and then widen every "\n". That is simpler than tracking which parts of the output came from template text. It also means a lone "\r" is left as it is, and existing "\r\n" pairs are not doubled. Both Generate overloads have the same replacement, so both need the change.

The tag dispatch tests logic.StartsWith("plane") and logic.StartsWith("code"), so any tag that merely begins with those letters is taken for a plane or code block and swallows the text after it. The fix is to accept the keyword only when it is the whole logic string or is followed by a tag separator character. I check the length first so indexing logic[5] or logic[4] cannot run past the end. The other StartsWith branches probably have the same weakness, but I'm limiting this to the two block tags whose misfire takes over the rest of the template. The separator set used for the check needs a look to be sure it holds what tag syntax actually allows after a keyword.

In a code block, each nested tag becomes a call named "_anonymous" plus a counter. That name is appended straight after whatever code text came before it, so "return" plus the call reads as one identifier. Putting a blank in front of the name keeps the tokens apart. A blank in source code is harmless even after an opening parenthesis or an operator, so I don't need to look at the preceding character.

For imports, type.Name of a generic definition is something like "List`1", and that is what gets bound as a constant, so the template cannot write List. I'll strip the arity from the name, and strip it from FullName at the last backtick, before creating the ClassName. The comment says GetQuarifyName restores the arity from the type arguments; I still need to confirm that it does. Two imports that differ only in arity would now bind the same name, and the later one wins. The error comments in the expression and condition elements also need rewording, because a bad character is now probably reported when the template is set, and only running out of tokens during evaluation is swallowed. The tokenizer side of that lives elsewhere and needs checking.

Tests should pin down several cases. A CRLF template with a "\r\n" value should produce single "\r\n" pairs. "planet" and "codec" must not be treated as block tags, while "plane" and "code" followed by a separator still are. A code block with a nested tag right after "return" should compile. An imported List`1 should be usable as List.